The view-model code that picks the initially selected disc type decides whether a project has a stored disc type by casting the disc-type enum to an integer and comparing it with zero. The same opaque check is repeated in every project-type branch and in more than one view model, next to other places that still use raw hexadecimal error codes. Readers have to know that zero means "no disc type saved". The check should be written in terms of the enum's own meaning. The chosen defaults and selection results must stay exactly as they are.

Today the method switches on the project type and, in each branch, sets DiscSpaceIndicatorCtrlVM.SelectedDiscType. If (int)DVDProjectManager.Inst.ProjectDiscType is non-zero, it looks the stored type up in DiscSpaceIndicatorCtrlVM.DiscCapacities. Otherwise it falls back to a default. That default is discTypes[1] for the AVCHD-style branch and for DVD/default, and discTypes.FirstOrDefault() for Blu-ray and Ultra HD Blu-ray. The comment above explains that zero means nothing was stored. The code only tells you this through an integer cast, and that cast hides the link to the enum's meaning. Nothing is functionally wrong. The problem is readability and a fragile coupling to a numeric value.

I'll compare against DiscType.UNKNOWN directly instead of casting. This is only equivalent if UNKNOWN is the enum member whose value is zero, so before I touch anything I need to confirm that in the DiscType definition. If UNKNOWN had some other value, projects with no saved disc type would stop getting the default, and the stored value would go straight into the DiscCapacities lookup. I could have kept the cast and pulled the zero out into a local constant, but that still sidesteps the enum. Comparing enum to enum is clearer and lets the compiler check the types. DiscType probably lives in the Cyrofen.MyDVDApp.Models namespace, which this file doesn't import yet, so I need to add that using. The existing Models.DVDProject import doesn't bring it in.

The same four-branch pattern exists in another view model, and I'll change it in the same way so the two stay consistent. In the same spirit, the burn-related view model returns, compares and passes hex literals like 0xEE000001, 0xEE000002, 0xEE000003 and 0x8004521E. Those should use the named VideoCoreError constants so the erase-disc check in the burn flow reads by name rather than by number. Each name has to map to the same value the literal had, or the return checks in the burn flow will break.

Behaviour should not change at all, and a test should pin that down. For each project type, a project with no stored disc type should select the same default as now. That means the second entry of discTypes for DVD and the AVCHD-style branch, and the first entry for the Blu-ray and Ultra HD branches. A project with a stored disc type should select the matching entry from DiscCapacities. The comment's requirement that the list hold at least two entries for the discTypes[1] fallback still applies.